The standard checkout page crashes with a null reference when it loads shipping details from a wish list whose country can't be resolved. The page should still fill in the shipping fields and render normally in that case, rather than failing the whole checkout.

When the checkout fills the shipping section from a wish list, it sets the postal code text box and then makes ShippingPostalCodeRequiredFieldValidator follow country.HasPostalCodeSystem, per the comment that the requirement tracks the wish-list country's postal code system. That line dereferences country unconditionally. If the country lookup for the wish list comes back null, probably because the stored country code is empty or unknown, the page throws before it ever sets ShippingCountryDropDownList or the phone field.

I'll guard only that assignment with a null check, so a missing country leaves the validator's Enabled state as it already is. I'd rather not force a value like always requiring or never requiring the postal code, because I can't tell which default suits an unresolved country. A test should load a wish list with an unresolvable country and check that the page renders and the phone and other shipping fields are filled. A second test with a valid country should confirm the validator still follows HasPostalCodeSystem.